The compose-email fragment is harder to read than it should be. The compose model's type is spelled out with its full namespace in every place it appears. The local variable for the phrase-picker dialog is misspelled "selecltPhraseDialog" in both the subject handler and the body adapter. I'd like this fragment tidied so the type reads as plain ComposeModel and the dialog variable is spelled correctly, in line with the same cleanup across the other fragments. Behaviour must not change: picking a blank phrase still removes the part, and cancelling still leaves everything as it was.

The ComposeEmail fragment declares its composeModel field as PracticalWorkplaceEnglishWritingEmail.Models.ComposeModel and repeats the same full name in two places: the constructor parameter, and the ComposeModel property inside the nested CategoryAdaptor. Both the subject's NonLinkClicked handler and the adapter's phrase branch build a SelectPhrasePopup and store it in a local named selecltPhraseDialog. They await ShowOverAsync and check Cancelled. A blank or whitespace SelectedText calls Remove, and anything else goes to SetText. The subject path then calls RefreshSubjectText, and the adapter path calls NotifyItemChanged at the view holder's AdapterPosition.

Nothing here is broken at runtime. The problem is noise. The long qualified names make the declarations hard to scan, and the misspelled local is copied four or five times in each handler, which invites more copy-paste of the typo. The same kind of tidying is happening in the tone selector fragment. There, the PracticalWorkplaceEnglishWritingEmail prefix is dropped from the Enums and Resx references, the alpha variable gets a real name, and a stray return goes away. This fragment should match that style.

I could shorten the type to Models.ComposeModel, because we are already inside the PracticalWorkplaceEnglishWritingEmail namespace hierarchy. That would work the same way the existing unqualified Enums.EmailPart references already do. Plain ComposeModel reads better, though. For it to resolve, a using directive for PracticalWorkplaceEnglishWritingEmail.Models has to be in effect, so I need to check the top of the file and add one if it is missing. I keep Enums.EmailPart as it is, since the shorter prefix is clear and already consistent. For the dialog, I rename the local to selectPhraseDialog in both handlers rather than some other name, so the variable still reads like its type.

The one subtle spot is in CategoryAdaptor. A property named ComposeModel there would now have a type also spelled ComposeModel. C# allows a member to share its name with its type. Inside the adapter, calls such as ComposeModel.GetPhrases, ComposeModel.Remove and ComposeModel.SetText are instance calls, so they should still bind to the property, which returns composeEmail.composeModel. If any static member of ComposeModel is reached through that name in the parts of the adapter I am not changing, that also still binds correctly. I will still let the compiler confirm there is no ambiguity. The rename is purely local to each lambda, so it cannot collide with anything outside. I will make sure every use inside each lambda is renamed, because a missed reference would not compile.

Beyond the possible using directive, nothing else in this file should need to change. Callers that construct ComposeEmail with a compose model are unaffected, because the parameter type is the same type under a shorter name. Whether other fragments still spell out the Models namespace is worth a look for consistency, but it is not required here.

Since the intent is zero behaviour change, a test should pin down the observable rules rather than the names. When the subject phrase popup is cancelled, the model is left untouched. A whitespace-only selection removes EmailPart.SubjectLine. A real selection sets the subject text. For a body part, the same three outcomes should hold at the tapped adapter position, with that item notified as changed. A clean build is the main check that the unqualified type name and the member sharing its name resolve as intended.